The tower game screen is hard to tune and review. Its rule numbers (starting bonus, bonus decay, jump speed and gravity, fan timing and push, conveyor speed, tire size and fall, points for ladders, jumps and bottles, trainer grades and smoothing, respawn invulnerability) are bare literals spread through the update and draw code, and several are repeated. Some names also mislead: the settings field, the floor-end locals, the trainer's target grade and the fan box position. I want each rule value named in one place and these names made clear, with gameplay exactly as it is now.

Right now TowerScreen hard-codes its rule numbers where they are used. The bonus starts at 5000 in two places, the field initialiser and LoadLevel, and then falls by 100 every 2.0 s. Jumps launch at -150 against 420 gravity. Fans blow when the clock plus the fan's phase, modulo 4.5, is under 2.5. The tire radius of 4 turns up in spawning, rolling, resting height and landing. The bottle height of 26 appears in both the collision check and the draw. If one copy is changed and the other is missed, the drawn bottle and its hitbox drift apart, or a tire rests at a different height from where it lands. The settings field is called _def, which is easy to confuse with _level.Def, the per-level definition that holds TireSpeed and TireInterval.

I'll move these values into a static TowerRules class. That keeps the rule numbers together, lets the comments that describe them point at one source, and leaves them open to tests without building a screen. Other screens are being cleaned up the same way with their own rules holders: FireRules for the grid and ground, InvaderRules for the formation and overdrive, and the shared ArcadeContext width and height for full-screen fills. A per-game static class follows that pattern. Moving the values into TowerSettings would be wrong, because those are player choices such as FTP, lives and auto-jump, not fixed rules. The draw fill of height 270 should use TowerLevel.Height. I still need to confirm that this constant exists and equals 270.

I'll keep the signs and numeric types exactly as they are. JumpVelocity and FanPush become positive constants, negated where they are used, so the jump still goes up and the fan still pushes back. EffectiveWatts, the stand-still fraction, the physics grades, the speed easing tau and the trainer smoothing are all double arithmetic, so those constants must be doubles. BonusInterval, Gravity, TireRadius and the other pixel values live in float code and should be floats. That way no expression changes precision or needs a new cast. I'll leave some literals alone because they are not really tuning rules: the -8 px/s floor on backward speed, the -1.0 downhill conveyor grade, the 9 px bottle band, the -34 and -20 popup offsets, and the physics coefficients 0.004, 0.32 and 85.0 passed to SteadySpeed.

I'm also fixing some local names. In UpdatePlayer, back is really the target where the floor hands off to the ladder, and frontL is the entry. The clamp comment's claim that _x is assigned exactly, so the equality tests work, has to keep saying the same thing under the new names. In UpdateTrainer, the value named eased is the target grade, and the easing happens on the next line. In DrawFan, the local named tower is the x position of the fan box, and that name clashes with the game itself, so it becomes boxX.

Existing comments give worked numbers: 5000 reaching zero after 100 s, FTP 200 at 300 W giving 375, 150 against 420 giving about 0.71 s of air and a 27 px peak, and a 2.5 s respawn grace. These stay true only if every constant equals the literal it replaces, so I'll check each one against the old value.

Tests should pin the behaviour, not just the names. The bonus should drop by exactly 100 every 2 s and hold at zero. EffectiveWatts for FTP 200 at 300 W should be 375. A fan should blow for 2.5 s of each 4.5 s cycle. Riding under a quarter of FTP should give zero speed. A landed tire should sit one radius above the floor, and a bottle should be collected only inside its band. Assertions that the rule constants match the old values would catch a typo in the move.